On Mono, printing a list and then opening the print preview sends the preview to the printer instead of showing it on screen. Preview already puts things back after itself, but Print does not. Preview and Print should each behave correctly no matter what order they are used in.

The preview method already saves m_printDoc.PrintController before m_previewDlg.ShowDialog() and restores it afterwards, because Mono's preview leaves its own controller on the document. Print has no such guard. Under Mono, m_printDoc.Print() probably leaves its controller on the document in the same way. So a preview that follows a print starts from the printer's controller and goes to the printer. The fix is to give Print the same save-and-restore: capture the controller on entry and put it back on exit. I restore after the if block, not inside it, so a cancelled print dialog also leaves the document as it was. I'll reword the comment to say that both paths restore the controller they found.

A single shared helper could do this, but mirroring the existing pattern keeps the change small and symmetric. If m_printDoc.Print() throws, the controller is not restored. That matches the preview path, which has no try/finally either.

A test on Mono should print and then preview, and check that the preview appears on screen. It should also preview and then print, and check that the output reaches the printer. Cancelling the print dialog should leave the controller unchanged.